The editor's ruler cannot be used as an ordinary WPF element. The base editor control now creates its own ruler and docks it above the text viewport. For that to work, a new ruler has to come up usable: with its own insert caret, its strip fill and stroke, and a context menu ready to be filled.

The base user control now creates an EditorRuler with a plain `new EditorRuler ()` and places it above the native TextViewportHost. The ruler's members need to be initialised when it is constructed. It keeps its own insert caret, which SetInsertCaret copies the editor's caret into. It tracks a child index under the mouse. It draws its strip with a fill brush and a stroke pen. OnContextMenuOpening fills items into an existing ContextMenu. If that menu is null, right-clicking has nothing to fill, and a null caret would break the first SetInsertCaret.

I'm adding a parameterless unsafe constructor. It gets the caret from EditorInterop.newCaret, sets the mouse-down index to -1 to mean no child, uses SystemColors.WindowBrush for the fill and a 1.0-wide ControlDarkBrush pen for the stroke, and assigns an empty ContextMenu. The ruler owns the caret, so whether it is freed when the ruler goes away still needs a look. A test should check that a new ruler has a non-null ContextMenu and that a caret can be set into it before SetTextBlock is called.